On Mono, choosing a rate from the rate combo in the channel setup grid or the own-website channel grid does not stick. The chosen value is not parsed into the cell, and the edit stays open, so the rate a hotelier picks for a channel never reaches the upload. The form should commit the rate as soon as it is chosen. The test that covers uploading channel rates should choose the rate the way a user does rather than writing to the cell directly, so that it catches this failure.

Today the test sets the rate by assigning 1000 straight to the Value of the SelectRate cell in dataGridViewSetupChannels and the OwSelectRate cell in dataGridViewOwnWebsiteChannel. That skips the editing control completely. The test therefore passes even though, on Mono, a rate picked in the combo is not parsed into its cell and the edit is left open. The form side handles this by committing the combo's SelectedValue to the current cell on SelectionChangeCommitted, and by cancelling the edit on a DataError from a combo column. The test has to drive that path, or it proves nothing about the fix.

I'm adding a helper, choose, that acts like a user. It makes the target cell current, calls BeginEdit, and takes the EditingControl as a ComboBox. It then sets SelectedValue and, after the step below, calls EndEdit. Setting SelectedValue from code does not raise SelectionChangeCommitted, which only fires on user interaction. So the helper calls the protected OnSelectionChangeCommitted through reflection, with BindingFlags.NonPublic and Instance, and the handler the form attached in EditingControlShowing runs as it would for a real click. Application.DoEvents then lets pending messages settle, as the other helpers do. If BindingFlags is not already imported, this probably needs a using for System.Reflection.

The OwIncludedPriceText cell is plain text and not a combo, so I leave it set directly. The test should still pin down that buttonRate reports "Result: Channel Rates uploaded successfully !" after both rates are chosen through their combos. That means 1000 has to be a value that rateTable exposes as a Value. Otherwise the SelectedValue assignment will not land.